The NoScannerHardwareConnectionDialog keeps its explanatory text in a designer control still called by the default name `label1`. Every other control on the dialog follows the `m_` naming convention (`m_restartButton`, `m_abortButton`). The generic name hides what the control is for. It also makes the message awkward to find or change from the form's code, for example to show a different explanation when the scanner cannot be reached. I want the message label to have a descriptive name that follows the project convention. The dialog's appearance and behaviour must stay exactly as they are now.

Today the dialog's designer code creates three controls: two buttons named with the `m_` prefix and a label left as `label1`. The label fills the form with Dock set to Fill and uses 40 padding all round. Its text is centred, taken from the `UnableToCommunicateWithScannerDeviceClickRestart` resource, and it is added to Controls after the two buttons. The only problem is the name. Nothing is broken at runtime, but `label1` says nothing about the control's role and is the odd one out beside the buttons.

I will rename the control to `m_messageLabel`, matching the prefix style of the buttons and describing what it holds. The rename has to be consistent everywhere the designer file refers to it: the instantiation in InitializeComponent, the property block and its comment header, the Name string, the Controls.Add call and the private field declaration. I considered leaving the field alone and wrapping it in a property in the code-behind. That would keep the confusing name in the designer, which is where the next person editing the form looks, so renaming it properly is cleaner. Changing the Name string as well keeps the designer's view consistent with the field.

Every property value stays as it is: BackColor, Dock, Location, Padding, Size, TabIndex, Text and TextAlign. The order of the Controls.Add calls also stays the same. That order matters for docking, because the fill-docked label is added last and so sits behind the buttons. Any accidental reordering would change the layout, so I keep it intact.

The code-behind partial class and any resx entries keyed on the old name still need a check for references to `label1`. The compiler will catch the code references, but a resx key would fail silently. As for tests, a simple UI test can pin down the outcome. It constructs the dialog, finds the control named `m_messageLabel` and checks that its text equals the resource string and that it docks to Fill. It should also check that no control named `label1` remains.